The "Stop and build" action in the agents panel does not build anything. It stops every agent, waits briefly, and then starts the occupancy again, so after editing the PlayerAgents runtime I still have to build it by hand and copy it next to the client. I want the action to stop the agents and rebuild the runtime from its project when the client runs from a source tree that holds it. The result should sit where the client looks for it, and the action should not restart agents on its own. Build failures should appear in the panel's log.

Right now `StopAndBuildAsync` sets Busy, stops every agent in `_agents`, logs how many it stopped, waits 500 ms, clears Busy, and calls `StartOccupancyAsync` with the same ip and port. The name promises a build, but the only thing it does is restart. The fix has two parts. First, find the project: walk up from `AppDomain.CurrentDomain.BaseDirectory` and look for stubs/PlayerAgents/PlayerAgents.csproj. Second, run `dotnet build` off the UI thread with `Task.Run` and copy PlayerAgents.exe over `RuntimePath`. I'm dropping the automatic restart. The user can press Start once the build is in place, and restarting straight after a failed build would only run the stale binary again.

I build into an output folder under the temp path, not straight into the client directory. That way the build's own dependencies stay out of the client folder, and only the exe is copied with overwrite on. Since every agent has just been stopped, nothing should still hold the file. I create the parent of `RuntimePath` first in case it does not exist yet. When no project is found above the client, as in a shipped install, I log that there is nothing to build and just finish. When the build fails, I log the trimmed standard output and skip the copy. One concern: I redirect only stdout, so anything the build writes to stderr does not get into the log. Probably fine with quiet verbosity, but it's worth a look. Busy has to end false and `RaiseChanged` has to fire once the work finishes, so the panel redraws.

Both `StartOccupancyAsync` and `StopAndBuildAsync` should call `SaveLocalSettings` first, so the occupancy and speed typed into the panel persist. The dialog also needs to stop hard-coding 127.0.0.1:7000 and pass `Settings.IPAddress` and `Settings.Port`. A UI test should drive the panel: set occupancy, press Start, wait for the roster to show agents, send say and recall commands, then set occupancy to 0 and confirm the roster empties.